Two things go wrong during a run. When the cat picks up a jump item or spring while an earlier boost is still running, the first boost to finish switches the boost state off. The cat then loses its protection even though a later boost is still going. The state should stay on until the last running boost ends. Also, after a spring launch in a run seeded with three high scores, all three high-score bars should show up as the cat climbs past them. Both need tests that pin the behaviour down.

In PlayerJump, springJump, bJump and droppedJump each set isBoost to true when they start. When one ends, through springJump's timed end or through boostEnd, it sets isBoost to false whenever isUseBarria is false. Nothing records whether another of these jumps is still running, so an early end cuts short a later one. I'll keep a boostCount that each of the three increments at its start and decrements at its end, and clear isBoost only when the count reaches zero and no barrier is in use. Cancelling the earlier coroutine on a new pickup would also work, but it would interfere with that jump's own flow, and the end paths differ between jump types. A counter lets each path settle its own share. The decrement has to run even when the barrier holds isBoost on, or the count drifts. The springJump path also has to be covered, not just boostEnd.

For the bars, WaveBarBase.IsActive returns true when HideDispose is null, which looks inverted. That is probably why the bars don't all appear after a fast spring climb. The spring test should play with three high scores and assert that three HighScoreWaveBar objects exist after the launch.

For the overlap test, I'll stack a jump item, a copy of it, and a spring. Then I'll assert that isBoost is still true after the earlier boosts would have ended, and false once the last one has. A fast cat can skip past an item placed at its current position within one physics step. So I'll place things at its predicted position after one fixed step, which is the Ahead helper.